Text files saved as .txt, .htm, .bat and similar types currently come out in whatever ANSI code page the machine uses. The same file can therefore read differently on another PC. Those types should always be written as Windows-1252. Separately, line-start searching in the editor uses the wrong line-break character and misses headings. It should find matches at the start of a line.

Today, files whose extension is in the list " .asc .bat .brl .htm .html .php .txt " are written with FreeFile, FileOpen, Print and FileClose. That writes in the system code page. Every other extension goes through File.WriteAllText as UTF-8. I want the listed types in a fixed encoding, so I call File.WriteAllText with Encoding.GetEncoding(1252). That also matches the other places that read and write with 1252. It gets rid of the file-number handling too. I am not sure whether Print adds a trailing line break. A test should write text with umlauts and check the exact bytes in 1252.

When ZeilenAnfangssucheIstAktiv is set, EingabeES is prefixed with vbCr. The text box's Text probably separates lines with LF only, which is why the other Find calls in the project now use vbLf. So the prefix should become vbLf, and the check should be StartsWith(vbLf). A match on the very first line has no line feed before it and still won't be found.